When the game reaches its checking phase, the camera should glide back to where it started. Right now it does not end up at the starting point. It should tween back to the camera rig's original position so each round begins from the same view.

At setup, `trans_cameraOrigin` is set to `cameraParent.transform`. That is a live reference to the same Transform we later move, not a snapshot of it. So when GameStateChecking calls `ITweenMoveTo(cameraParent, trans_cameraOrigin.position, 1f, 0f)`, it reads the camera's current position. If the camera has moved to `trans_cameraForGame` or anywhere else, the tween targets where it already is, and the camera never returns. The existing comment even says it tweens toward the current position.

The fix is to copy `cameraParent.transform.position` into a Vector3 field, `pos_cameraOrigin`, during initialisation, because a Vector3 is a value copy. GameStateChecking then tweens to that stored value. I'm keeping `trans_cameraOrigin` in case other code reads it, and updating the comment to say the position is copied.

One edge case: if anything repositions the camera rig before initialisation runs, that position becomes the origin, so I should check the call order. A test should move the camera away, trigger GameStateChecking, and assert that the camera ends at the initially captured position after the 1-second tween.